The service's main source file carries a number of small readability problems that make it harder to review and maintain. Several methods store a value in a temporary variable only to return or pass it on at once. One method declares an error variable that is never assigned and then returns it. Some local names are misspelled, and a region comment has a typo. The goal is a tidier file with exactly the same runtime behaviour: same return values, same threads started, same sleep duration and same event log handling. No functional change is intended.

Reading through the service code, I keep running into one-shot locals. ReportServiceStatus puts the SetServiceStatus result in `result` and returns it. The association path builds an Exception in `exc` and returns it. The cable association code reads CableAssociationTimeoutMsec into `pp` just to pass it to Thread.Sleep. The startup code copies Environment.OSVersion into a variable oddly named `str`, and the power-status branch holds a thread in the misspelled `threadPwerStatusChange` only to call Start on it. The channel-busy handler sets `chanNum` to -1 and then overwrites it on the next line. None of these locals is read a second time, so each can be folded into the expression that uses it.

The open-IPC method needs the most care. It declares `Exception error = null`, and as far as I can see nothing between that declaration and the final `return error` assigns it. The catch block returns `ex` directly. So the fall-through always returns null. Returning null explicitly says what happens, and the dead variable can go. I need to confirm that no branch inside the try block assigns `error` before I delete it. Otherwise I would silently drop a reported failure.

Other approaches are possible, such as making ReportServiceStatus expression-bodied or adding a helper for the channel-busy parsing, but those go beyond a cleanup and would make the review noisier. I am only inlining values and fixing the "Fileds" region comment. Evaluation order is unchanged in every case. For example, the OSVersion major-version check still runs before EventLog.SourceExists because of the short-circuit `&&`. The power-status thread is still created and started in the same place, and the handler still returns SERVICE_RUNNING afterwards. The chanNum parse still throws the same way on malformed text, since the -1 default was never observable. The same tidy-up is going through the control library's struct accessors, where the explicit casts on Marshal.ReadInt32/ReadInt16 results appear redundant. Those are separate files, though.

Since behaviour must not change, there is nothing new to test. The existing checks should confirm that open-IPC returns null on success and the exception on failure. A channel-busy message should still notify clients with the parsed channel number and return true. A second association attempt while one is pending should still return an exception with the same message text. The build should also produce no new warnings.